Certificate restrictions can't be keyed to short certification policy OIDs. The eIDAS-style policy 0.4.0.194112.1.2 has only six components. The policy equality check documents that OIDs with fewer than ten components throw. So a restriction naming such a policy doesn't limit anything, and renewal of a certificate that carries it breaks instead. I want a restriction whose policy is a short OID to apply to matching certificates. That includes certificates that list it before another policy. Renewing such a certificate should then offer only the providers the restriction allows.

The `==` operator on `CertificationPolicy` splits both values on dots and returns false when the component counts differ. It then compares the first seven components and the tenth, ignoring the eighth and ninth. That loose rule is written for ten-component OIDs. For anything shorter, the seven-element slice or the index at position nine runs past the end of the array. The doc comment states outright that such OIDs throw. Any certificate whose policy list contains a six-component OID like 0.4.0.194112.1.2 therefore probably hits an exception as soon as restrictions are matched against it.

I'll add one rule: when both OIDs are shorter than ten components, they compare equal only if every component matches. I won't stretch the seven-plus-tenth rule to shorter OIDs. Ignoring the eighth and ninth components only makes sense for the long policy family it was designed for. For short OIDs there is nothing to ignore, and a partial match would be a guess. Since lengths are already checked for equality first, a single length test on v1 covers both sides. The doc comment must change from "throw" to "must match in full".

The test rig can't express this case yet. `Issue` accepts one policy string, and `OidSequence` always writes exactly one PolicyInformation wrapped in a single outer sequence. I'll have `Issue` split its policy argument on '|'. `OidSequence` will take several OIDs and write one inner sequence per OID inside the outer one. A single-OID call still encodes the same bytes as before, so the QcStatements extension and the existing tests are unaffected. I'll update the `Issue` summary to mention the separator.

The new test restricts the short policy to the Microsoft Software Key Storage Provider. It issues a qualified on-card certificate carrying the short policy first and `ProdPolicy` second. It then drives renewal up to the finish and asserts that the create step's `CspList` names exactly that one provider. Putting the short OID first makes it the first policy compared against the restriction, so the short-OID path is exercised before the production policy.